The API drill-in view does not work. Opening it for a service domain fails at once, because both the code that builds the tree and the code that rebuilds one application's node throw "not implemented". Users need this view to see which applications are deployed in a domain, on hosts the hosting-environment filter lets through. For each application it should show the versions, their deployments, the deployed services with their endpoints, and optionally the policy keys of each deployment. Refreshing a single application node must rebuild it the same way the full tree does.

Right now both DisplayApiDrillInTree and RedisplayDrillInAppNode throw NotImplementedException with the message "gap". Any caller that opens the drill-in view fails before anything is drawn. The neighbouring tree builder already shows the style I should follow: it works through FsB.TreeNodeSoaAssetAlt, which attaches an asset to a node with its own label, and it wraps its work in BeginUpdate/EndUpdate. The signatures are fixed, so callers don't change. I only rename the third parameter from p2 to showPolicies, since that is what it means.

Deciding which deployments count is needed in two places: when choosing the applications to list, and when rebuilding one node. I'll put that rule in a single static helper. It takes appl.DeployedInDomain(dom) and keeps a deployment only if one of these holds: there is no filter, the filter has no Selection, or the result of filter.Selection.Contains(d.Host?.HostingEnv) equals filter.Inclusion. The same check then works as both an include list and an exclude list. A deployment with no host passes null to Contains. I'm inferring that null is simply not in a selection, so such a deployment is treated as outside it. That is worth a look.

RedisplayDrillInAppNode receives only the node, the application, the domain and the filter, not the policy flag. I could widen its signature, but callers rely on it as it is. So I'll keep the flag from the last DisplayApiDrillInTree call in a field, and a refresh will use it. The risk is that a refresh which runs before any full display sees false and shows no policy nodes. That is acceptable.

The node can hold either an outline application or a deployment, and appl may be null, in which case it falls back to node.Tag.
- If it is a deployment (IsDeployed), the node is relabelled with VerboseNameInDomainExtended and its services are listed directly.
- Otherwise the node is relabelled with Application.VerboseName2. The versions listed are those in Application.Originated that have at least one deployment passing the filter, in version order, labelled "v" plus the version. Under each version come the deployments whose OriginAppl is that version.

Under each deployment the services are sorted by name. Each endpoint shows "direct: " plus its name when IsDirectEndpoint is set, and LongName otherwise. When the stored flag is on, the existing policyKeyNodes helper adds the policy keys after the services. I'm assuming from its use here that it takes a node and a deployment; that still needs a check.

The top level lists AllApplications that have at least one deployment after filtering, ordered by VerboseName2 without regard to case. When nothing qualifies, the tree shows one placeholder node: "No applications deployed in", the domain name, and the filter in brackets when there is one. dom may be null, so I use dom?.Name.

Tests should check the following:
- With an exclusion filter, deployments on excluded hosting environments are left out, and an application with none left disappears entirely.
- Versions with no qualifying deployments are skipped.
- Direct endpoints get the "direct: " label.
- Policy nodes appear only when showPolicies was set.
- Rebuilding a deployment node, and rebuilding an outline node, gives the same result as the full display.
- An empty domain shows the placeholder text.